The stock issue screen can list the plain products a user may issue, but it cannot list the recipes that can be issued. For each recipe that can be issued, the user needs to see its category, the ingredients it consumes with their quantities, and what one of it costs at today's prices, so they know what they are committing stock to before they issue it. The list should hold only active recipes that actually have ingredients, sorted by name, and should sit alongside the product list the screen already gets.

Today the recipe-issue class only knows how to issue a list of recipes: it validates each ingredient's stock and issues nothing if any ingredient falls short. Nothing builds a browsable list of recipes for a screen. The product side now has an equivalent query that returns name, category, measurement, units on hand and cost, so recipes need a matching call. I'll add a small nested details class holding ProductID, Name, CategoryName, an Ingredients list of display strings, and CostPrice, plus a static method that returns a list of these objects.

I'll walk SdlCache.Products, keep the entries that are active and marked IsRecipe, and order them by name. For each recipe I load today's ingredients through Recipes.Load(id, DateTime.Today). Units are stored in database form, so I convert each ingredient with GoodsOnHand.GetDbBalanceAsUnits. Each ingredient becomes a string of the units, formatted "0.####", then " x ", then the product name. The cost is the sum of SdhProduct.GetProductCurrentCostPrice over the converted units. A recipe that comes back with no ingredients is left out, because issuing it would do nothing. The product list queries SQL, but I use the cache here because IsRecipe is already on the cached product, and the ingredients have to come from Recipes.Load either way. This file needs a using for SdlUtils.Structs to reach RecipeProductDetails.

Edge cases: the category lookup can return null, which gives an empty name. An ingredient whose product is missing from the cache gets an empty name, and I pass the null product on to the unit and cost helpers. Those helpers probably handle null, but that still needs a look. A test should check that inactive recipes and recipes with no ingredients are excluded, that the list is ordered by name, that the ingredient text is formatted as above, and that the cost equals the sum of the ingredient costs in master units.